The day book screen stores some vouchers wrongly. When a payment found through the lookup is edited, its amount goes into the receipt column, unformatted, and the payment column keeps the old value. The day's first cash payment starts the cash in hand at plus its amount, not minus. On the counters the database ships with, receipts, payments and bank entries also need their own numbers, so that editing or cancelling one does not touch another. Both saves and edits should write every column correctly, and tests should cover the shipped counters as well as the test ones.

The current tests only cover the happy paths loosely. The cash receipt test checks about a dozen columns and the bank row. The payment test seeds a cash-in-hand row of 999.00 before saving, so the branch for the day's first payment never runs. The lookup test edits a receipt and checks that Amount reads "650", which is a raw grid value. Every test sets the Receipt and Payment counters to DBK0501, and cleanup deletes by the 'DBK%' prefix. Nothing exercises the counters as db/data.sql delivers them, and nothing checks the Bank counter.

In the form, the update path sets Amount from dataGridView1[2,0] for either voucher type and never sets Pay_Amount. An edited payment therefore ends up looking like a receipt, and its old Pay_Amount stays. I'll make the update write Amount and Pay_Amount from the same ramt and pamt the insert uses, formatted "0.00". The update still leaves Status out of its set list, so cancelled vouchers keep their status, as the comment says. In the cash-in-hand branch that inserts the day's first row, a payment writes famt as positive. It should write the negated amount. This is a local fix in that branch, and I won't rework the whole roll-forward.

For the tests I want every column checked, not a selected few. A helper called Written takes column/value pairs and also asserts that every column not named is NULL, so a stray write is caught. IsVoucher builds on it and covers both the voucher row and its AUTO_BANKBALANCE row. The amount goes under Cash or Cheque depending on the mode, and under Amount or Pay_Amount depending on the type. Save, Edit and Cancel keep the tests short enough to run two vouchers per opening. That matters because the form clears its lists after a save, and the second voucher has to re-pick the type, mode and head. The first cash payment must now give a cash in hand of "-100.00". The second must give the shown value minus 40. The lookup test switches to a payment, so the Pay_Amount fix is what it proves.

The delivered-counters case needs Run to take a flag that skips the DBK override. Then the numbers are whatever the shipped data gives. Cleanup can no longer rely on 'DBK%', so it deletes by DayBook_Head and by PartyName equal to the head, and every voucher and bank entry in the tests carries the head. Run also saves and restores the Bank counter and inserts a throwaway bank into AUTO_Bank so BANKENTRY has something to pick. The ARS tests' expected Reference_No values change from "1" to "DR1" and "DP1". Probably the shipped receipt and payment counters now carry prefixes, and I should confirm that against the data file.

The new test saves a receipt and a payment, edits each and cancels the receipt, checking the other voucher after every step. It then makes a bank entry through BANKENTRY, edits it with F2 and cancels it. It asserts that the three numbers are distinct and that the day book vouchers are unchanged once the bank entry is cancelled. Last, it cancels the payment and checks the bank row's full column set.

Edge cases I want pinned down: a cancelled voucher keeps "Cancelled" through later activity. The bank entry stores "750" and "0" unformatted, unlike the day book rows, so the test asserts those literal values. An edit advances neither counter and leaves the cash in hand empty.